After the fight data table is reloaded from protobuf bytes on Android or iOS, lookups by id can return entries from the previously built index instead of the freshly loaded array. After a reload, lookups should reflect the new data until the server config sync rebuilds the index.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a callback that only assigns localArray. Its comment claims GetById keeps using the linear scan until syncServerConfig builds the index. That holds only if localDic has never been built. Once syncServerConfig has populated localDic, a later reload leaves the old dictionary in place. GetById then probably keeps answering from stale entries that no longer match localArray.

The simplest correct fix is to clear localDic in the same callback that swaps localArray, so the two can never disagree. From the existing comment, I infer that GetById falls back to the linear scan when localDic is null. I still need to confirm that in GetById. I could rebuild the index right inside the callback instead. But building the index is syncServerConfig's job, so I keep that split and only drop the stale dictionary. I also update the comment to describe the new behaviour.

notExistIdList is probably also relevant. It may cache ids that were missing under the old data, so I should check whether it needs resetting too.

A test should do three things in order: build the index, reload with different bytes, then confirm that GetById returns the new entry.